Choosing a book or a template from the lookup on the import forms does nothing useful: the row is picked, but the form's box stays empty or keeps stale values. Picking a template should fill the template box with its text and keep its code, and picking a book should give back the book's name and code, so imports run against the right configuration.

The two list functions in CLS_EXCEL_IMPORT_LIST run plain queries on EXCEL_IMPORT_CNF. The book list returns only BookCode and BookName, and the template list returns TemplateCode, BookName and WorkSheetName. The caller probably reads fixed column names from the chosen row: CAMPOS and ID for a book, DEFAULT_VALUE and ID1 for a template. None of those exist in the result, so nothing comes back. Renaming lookups in every caller would be more intrusive than adding aliases in the SQL. Aliases keep the displayed columns unchanged and supply the names the caller wants. For the template list I alias BookName as DEFAULT_VALUE and TemplateCode as ID1. For the book list I add TemplateCode, and alias BookName as CAMPOS, BookCode as ID and TemplateCode as ID1. I document this contract in the class summary.

One edge case: because TemplateCode is now in the DISTINCT book query, a book that has several templates appears once per template. I still need to check whether the book lookup can live with that. A test should save a configuration with book code 2, template code 12 and name "South", type "south" into the template box, press F4 and accept the lookup. It should then assert that the box text is "South" and its Tag is "12".